When the quest-begun notification opens, the age modifiers on the objective group and the quest choice panel probably only drive the set they sit on. Nested elements beneath them do not start or reset with it. Reopening the window can then show stale states. Starting and resetting these panels should affect their whole contents together.

In QuestBegunNotificationWindow, showing the window looks up the AgeModifierSet on ObjectiveGroup and on QuestChoicePanel and calls StartModifiers() with no arguments. The reset path calls ResetModifiers() the same way. My reading is that the no-argument form probably acts only on that one set. The objective rows and choice entries under these panels are probably filled in dynamically and carry their own modifiers, so they are left out. That likely explains elements that never animate in, or that keep their final state the next time the notification shows.

The plan is to let AgeModifierSet take a boolean on both StartModifiers and ResetModifiers, and to pass true from these two panels. Other callers keep the default behaviour. I prefer this to looping over the children's modifier sets from this window. A loop would duplicate traversal logic in every window that needs it, and it would miss children added after the window starts. The start and reset calls must both pass the flag, or nested sets start but never return to their initial state. Other windows that call these methods still need a look to decide whether they want the same treatment. A test should open the window, close it, and open it again. It should check that every nested modifier under both panels is back at its initial state and then runs again.